Records opened from the LC authority history file look like current authority records. Whether a version comes straight from the history database or from a list of history versions, it is labelled as the live authority, so later actions can treat an old version as the current record. It should carry the authority-history identity.

Several client workflows also lack end-to-end coverage: browsing WorldCat by index, authority search, browse and history (including see-also rows and expanded headings), and list navigation (forward/back, truncated view and sorting, format groups, and paging past 100 hits).

When a record comes back from the server, the retrieval code already relabels one special source. If the database id is tiAuth, it sets the record's DatabaseID to Db.Type.GetInfoCenterAuthority. The path that opens an item from a list does the same when the list's DatabaseType is GetInfoCenterAuthority. Nothing like this exists for the authority history database, VIRTUOSOHISTORY. So a superseded or distributed version keeps the default authority identity, and nothing later can tell it apart from the current record. That is the actual defect.

The fix is to follow the existing pattern in both places. In the direct retrieval path, when nDatabaseId is VIRTUOSOHISTORY, I set DatabaseID to Db.Type.AuthorityHistory. In the list-opening path, when list.DatabaseType is AuthorityHistory, I do the same. I could invent a separate "is history" flag on the record, but the code already uses DatabaseID as the label for a record's origin, and GetInfoCenterAuthority is the precedent. Reusing it keeps every consumer that switches on DatabaseID working without new plumbing. Whether those consumers handle AuthorityHistory sensibly (for example, refusing to replace or save it as the current record) still needs a look.

Most of the work is test coverage in the tests class, because these workflows currently have none.

The dialog-answering helper clicks a button named "OK" through ClickButton. BrowseWorldCatDlg keeps its buttons inside a panel, so that lookup probably only sees top-level controls and misses them. I'm special-casing that dialog: a recursive Controls.Find for "IDOK", then PerformClick. Making ClickButton recursive for every dialog would be broader. Nested controls in other dialogs could match the text unexpectedly, so for now I'm keeping the change narrow. The lists open rows through a non-public OpenCurrentRow, which is what a double click or Enter triggers. I'll reach it by reflection so the tests follow the user's path rather than a side door.

The tests should pin down the following behaviour.

For WorldCat browse, I select the index through the DialogStrings resource "BrowseIndexAUW=" rather than a literal, so the test doesn't depend on the display text. The test then checks that:
- the browse list shows the surrounding terms;
- the term nearest the query ("twain") is current, at row 5;
- its record count reads 5;
- opening it produces an ONLINEMINIREC list of 5 rows while the Browse list remains.

For authorities, the test checks that:
- "pn:clemens" yields an AUTHORITYREF list with an indented see-also row, and opening that row searches the referenced heading;
- the superseded-versions list has two rows, with the newest first;
- the distributed version opens with DatabaseID equal to AuthorityHistory, which is the regression this fix addresses, and it has two 400 fields;
- browsing "twain" gives an AuthListRootBrowse with the second heading current;
- opening that heading expands into a BrowseAuthoritySeeAlsoTermsExpanded list, and its rows open their own records;
- the history browse by main entry gives an AUTHORITYHISTORYROOT list with a count of 2.

For navigation, the test checks that:
- forward and back move between neighbouring rows' records;
- the truncated view reports NAMEORTITLE and sorts by title and by date, and the brief view reports TYPEUNKNOWN again;
- a mixed-format search returns Books, Sound Recordings and Scores groups, and next and previous group open the right hits;
- with 105 hits the first page has 100 rows, the next page shows 101 to 105, and the previous page restores 100 rows starting at 1.

The edge cases are the paging boundary at exactly 100, the see-also row being a row that triggers a search rather than a record, and the list-opened history version taking the list's database type rather than the server id.